If the overlay is paused or stopped while the cursor is over one of its buttons, the intersect service stays paused. It also keeps believing the cursor is over the overlay. Intersect detection then never resumes until something else restarts it. Pausing or stopping the overlay mid-hover should hand the intersect service back in the same state as if the cursor had left the button normally.

Right now the cursor-move handler sets IntersectService.Instance.OverOverlay to true and calls TryPause when the cursor enters a button. It also sets myHoveringFlag. The comment says the matching restart happens only on the leave path, once per hover. OnPause and OnStop unsubscribe from LeftButtonClickedEvent, RightButtonClickedEvent and CursorMoveEvent before calling the base. So if either runs while myHoveringFlag is true, no further cursor-move event arrives to take the leave path. OverOverlay stays true and the service is never restarted. That is the leak.

The fix is for OnPause and OnStop, after unsubscribing, to check myHoveringFlag. If it is set, they clear OverOverlay, call TryStart and reset the flag, which mirrors what the leave path does. Resetting the flag matters for two cases. A later resume followed by a leave must not call TryStart a second time. Calling OnStop after OnPause must not restart the service twice. Guarding on the flag, rather than always calling TryStart, avoids starting a service that this overlay never paused. I'm also updating the comment about where the restart happens. A test should hover a button, pause the overlay and assert OverOverlay is false and the service has been started again. It should then do the same for stop, and for pause followed by stop, asserting only one restart.